In the lobby's party raid screens, several text fields stay blank or never show their values. These are the create-party window's party name, dungeon name, dungeon level and member count, the party's own info window (title, dungeon level, party name, progress rate, remaining time, wave count and the join/advertise/battle-enter button captions), and the rows listing members and parties. A player creating or viewing a raid party should see the party's name, its dungeon, its difficulty and its progress. Tests should be able to read those texts and check them.

The host wires up the party raid mode window. The create window comes from Modal<PartyRaidCreateWindow>, and only its gameObject is kept for _public._objectCreateWindow. The info window gets a WaveInfo child and a ButtonContainer child. None of the objects that the game code writes text into through SetText are ever given a label, so the calls that fill them have nothing to land on. The same is true of the member and party grid item prefabs, which are loaded with Script<> and otherwise left alone.

The builder already has a Labels helper, which the other prefab setup reaches as Kit.Labels for the devil castle reward items. I'll reuse it rather than inventing anything new. To do that I need to keep the typed references: the PartyRaidCreateWindow as a local, then its gameObject. The same goes for the PartyRaidWaveInfo, so I can label _objectWaveCount before taking its gameObject. I'll label _objectPartyName, _objectDungeonName, _objectDungeonLevelText and _objectMemberCountText on the create window. On the info window I'll label its title, dungeon level, party name, progress rate and remaining time. On the button container I'll label the join, advertise and battle-enter texts. In the prefab setup, the member row needs its name and damage text labelled. The party row needs its level name, party name, progress rate, complete success and fail, button text, member count and remaining time labelled. The order of assignments to _public and _info otherwise stays as it is.

The challenge test should pin down the visible result. The create window should read "Brave party" and "Sunken Ruins". Once the party exists, the info window should show the party name, the dungeon as its title, "Normal" and "0%". After returning to the lobby, each enabled party row should show "Brave party". This checks both the modal labels and the grid item prefab labels.